When a saved game record is loaded to continue a game against the computer or another player, play resumes at once from the last position. There is no chance to look back through the moves or to pick an earlier move to continue from. Only the replay mode lets a player step through a record. A continued record should open on the move-selection row at its recorded position. The player should be able to step back and forth with the arrow keys and then choose to play on from the move on screen. That way a game can be taken up again from any point in it.

Today the board setup treats only MODE_KIFU_REPLAY as a stepped record. It loads the stop data, enables m_bKifuReplayMode, lists the record, moves to position 0 and shows the REPLAY button row. A record loaded for continuing takes the separate IsContinueGame branch and goes straight into play. So I am widening the replay branch to cover a general-mode continue game as well. In that case it keeps the current position from DoSS_GetCurrentPos(0) instead of rewinding to 0, and it shows the SELECT row. I also make sure the buttons are activated. Reusing the existing replay setup seems better than building a separate stepping mode, because the kifu list, the input status and the board rotation are all the same work.

The SELECT row needs arrow keys. I am adding LeftArrow and RightArrow handling there that calls OnController with 2 to step back, the code the replay test already uses, and 6 to step forward. Pressing A (Return) on that row opens the message dialog. Its first answer returns to stepping, and the focused third answer plays on from the move on screen through OnRestart. The restart path hides the button root while the game restarts. Going by the GameRes dialog note, I now set controlButton_Root active again before showing the VSCPU/VSPAIR/VS2P row, or the buttons stay hidden once play resumes.

This changes every caller that loads a record to continue. Such a caller now lands on SELECT and has to press Return twice before play starts. In the tests I am putting that sequence into a small helper, GameTests.PlayOn, with short waits after each Return. The mate-record test and the RuleTests loader call it before waiting for the human turn. Edge cases are an edited position at the very start, which LeftArrow pressed twice from position 2 should reach as 0, and choosing the back answer. The back answer must close the dialog and leave stepping working.

The save test currently ends right after the file is written. I add a B press first so that no dialog stays up when End runs. Then I extend the test to load the same path a second time. That load should land on SELECT at position 2. I step back to 0, open the dialog with Return, take the first answer with LeftArrow LeftArrow Return and check that the dialog is gone. Then I step right to 1 and play on.

The test should pin several things down. After playing on, the human's turn comes back and the kifu holds 2 moves. A FU stands at 0x63. The selected root is VSCPU, and the button root's gameObject is active, which covers the restart fix. The test finishes with End so the engine is stopped for the following tests.